When a save on this master/detail form fails, the form still drops back to View mode. This happens when Insert or Update returns no rows, and also when it throws. It also clears the pending deleted-detail list and reloads the focused row, so the user's typed input and pending deletions are lost. After a failed save the form should stay in edit mode with everything intact, so the user can fix the problem and try again.

Right now the save method wraps the switch on _pWorkMode in a try/finally. The finally block always calls SetWorkMode(View), InitializeDetailListDeleted and UpdateFocusedMasterRow. That includes the early return false when Insert or Update comes back with no rows, and the case where an exception propagates. The existing comment even admits this. So a failed update silently discards pending detail deletions and overwrites the input controls with the stored row. I could move the cleanup calls to the end of the try body. Keeping them in the finally block, gated by a local bSaved flag, follows the same shape as the sibling forms I'm changing alongside this one.

The flag is set to true as the last statement in the try, after the CHRG_MP_NO bookkeeping. Any return or throw before that skips the reset. The sibling forms need the same treatment and comment fixes. A test should confirm that an empty result leaves the form in edit mode with the deleted-detail list and input values still there. It should also confirm that a successful save still ends in View mode with that list cleared.